The schematic shop panel still reads game data through the old, scattered accessors: a constants table, a localization table and a hero info table, plus the old start trigger name. The rest of the codebase is moving to a single, consistent set of GameData members for settings, localized text and stage data, so this panel falls out of step and will stop compiling once the old names go. It should read the refresh cost, the refresh period, the unlock floor and its notice strings from the unified data and keep working exactly as before.

The panel reads four kinds of game data. The refresh cost comes from GameData.Instance.ConstantDataTable.refreshSchematicShopGold, in ResetRefreshButton, OnRefreshButtonEvent, RefreshShopSchematicsUsingGold and the spectrum sink event. The refresh period comes from ConstantDataTable.shopSchematicTime, in UpdateTime and in the branch that rewinds the start time. Notice strings come from LocalizationText. The locked-shop message builds its floor text from HeroInfoTable["Ulrich"].questLevel. Several animations fire MetaData.START. Other screens reach the same data under different names (localization, Language, uiTextContainer), and they are being moved to one naming scheme. This panel has to follow or it breaks.

The mapping is direct. Settings go to GameData.Instance.m_etcInfo, and the period field there is shopSchematicRefreshSeconds. Localized strings go to texts. The floor lookup uses m_dicStage with stageLevel. The start trigger becomes MetaData.TriggerStart. I could wrap these reads in local helpers to shield the panel from later renames, but the surrounding files access GameData members inline. Matching that style keeps this a mechanical rename, with no new indirection to review.

The "Ulrich" key is the part I trust least. It used to index a hero table and now indexes the stage dictionary. Why that key belongs to a stage is unclear, and I need to check that m_dicStage really has an entry under it. Otherwise the locked branch throws a KeyNotFoundException at the moment it should show a notice. The same goes for the text keys "DifficultyFloorPrefix_Normal", "ShopUI_LockedSchematicShop", "ShopUI_AllSchematicMax" and "Popup_RefreshSchematicShopGold". They stay the same, so texts has to hold them under those exact names.

Behaviour should not move. The gold check stays a strict less-than, so a player with exactly the refresh cost can still refresh. OnRefreshButtonEvent still disables the button when the balance has dropped since the last tick. Gold is still deducted before RefreshShopSchematics. When every shown schematic is bought but not every schematic is maxed, the panel still pushes the start time back by one full period so the countdown is due at once. UpdateTime still cycles the remaining time using the period as the modulus. That means shopSchematicRefreshSeconds must hold the same positive value shopSchematicTime did. A zero or unloaded value would break the countdown arithmetic. MetaData.Start2 keeps its name, so the "leave and re-enter" animation path is unchanged.

Other things need a look. MetaData.TriggerStart has to resolve to the same string the animator controller uses for its start trigger. A renamed constant with a different value would compile cleanly and then fire a trigger nobody listens to, and the panel would never slide in. I should also find any remaining references to ConstantDataTable, LocalizationText, HeroInfoTable and MetaData.START elsewhere in the project. Those names are probably going away together, and any reference I miss is a compile error.

For testing, I want to confirm that the refresh button's interactable state flips at exactly the configured cost, and that a paid refresh deducts that amount and logs it to spectrum. The locked notice should format the normal-floor prefix with the expected stage level. The "all schematics max" state should rewind the timer by one period and restart the countdown. The countdown itself should show the same remaining time as before for a given elapsed time. Each path should also trigger the intended animation.